Several data-access methods in the Welvevik.MODEL.DA layer share one SQL connection, and they leak it when a query fails. The method that runs a non-query with @DatabaseName and @DatabasePath, the method that looks up DatabasePath for a database name, and the reader method that runs before its existing try block all leave the connection open if execution throws. The next call on that shared connection then fails because the connection is already open. Whatever the outcome, the connection should be closed, and the original exception should still reach the caller.

Each of these methods calls m_sqlconn.Open() and then runs m_sqlcommand, with Close() as the last statement. If ExecuteNonQuery or ExecuteReader throws, or reading the DatabasePath column fails, Close() never runs. Because m_sqlconn is a field reused across calls, the connection stays open and later Open() calls on it probably throw. The third method already wraps its reading in a try. Its comment says the open sits outside the try on purpose, so that a connection failure propagates rather than showing a message. ExecuteReader, though, also sits outside that try, and if it throws, nothing closes the connection.

For the first two methods I wrap everything after Open() in try/finally and close the connection in the finally. Open() stays outside the try because a failed open leaves nothing to close. I leave dataReader.Close() inside the try. Closing the connection also ends the reader, so the exception path is still cleaned up. For the third method I can't just move ExecuteReader into the existing try. That block likely catches and shows a message, which would change what callers see when the command fails. Instead I add a catch around ExecuteReader alone that closes the connection and rethrows with a bare throw, which keeps the stack trace and keeps the behaviour that failures propagate.

A test should make the command fail, for example with a missing procedure or bad parameters, and check three things: the exception reaches the caller, m_sqlconn.State is Closed afterwards, and a second call on the same instance can open the connection again. The success paths should still return the same value as before.